The smart grid's "Name" and "Current Group" columns show wrong or empty values. They are bound to "first_name" and "office_department", which no longer match what the grid's data source supplies. The columns should display the person's name and current department again.

In the designer setup, columnName has its DataMember set to "first_name" and columnGrpName has it set to "office_department". Resco SmartGrid fills each cell by looking up the DataMember in the bound data. If the source now exposes "name" and "department", those lookups find nothing and the columns come up blank. Also, "first_name" would give only part of the name even where it still resolves. The fix is to rebind the two columns to "name" and "department". HeaderText, Name, Alignment and SelectionStyle stay the same, so the layout and the "NameTextCell" and "GroupNameCell" styles are unaffected.

I'm changing the bindings, not aliasing the old names in the data layer, because the designer strings are the only thing out of step. I still need to check that the query or DataTable behind the grid really exposes "name" and "department", and whether any code reads cells by the old member names. A test should bind a sample row and confirm that both columns show the expected text.